The licence window no longer builds against the regenerated licensing service client. The client now brings its own enum types for activation results and licence types, and these are not the same types as the application's edition and activation-result enums. As a result, the window's code cannot pass an edition to the service or read results back. The window needs to work with the new client again: editions must go out, and results and available licences must come back as the values the window already shows.

The window's derived class builds an NLicenseParameters, and it assigns eEditionType directly to LicenseType. In three of the completed handlers it reads e.Result straight into an ENActivationResult. When listing the available licences, it copies each results[i].LicenseType into an ENEditionType array. The service proxy classes, such as ActivateCompletedEventArgs, now expose an ENActivationResult of their own, declared alongside the proxy. The parameter type's LicenseType is probably also the service's ENLicenseType. So every one of these assignments crosses two unrelated enum types, and none of them compiles.

I could cast through the underlying integer. That only works if both sides declare their members in the same order with the same values, and nothing guarantees this between the service contract and our own enums. Matching by member name is the better choice, because the names are what the two sides probably share. I'll use ToString and Enum.Parse on the way in. On the way out I'll use Enum.TryParse into a local ENLicenseType.

The two directions behave differently at the edges. If an edition has no member with the same name on the service side, TryParse quietly leaves the default value rather than failing. I need to check that this is acceptable, or at least keep it in mind. On the return path, Enum.Parse throws if the service sends back a name we don't define, so all three result handlers and the licence list would fail loudly. A test should round-trip every ENEditionType and ENActivationResult member by name through the service enums. It should also cover a result name that we don't define. I still need to check the other handlers and other users of the proxy for the same direct assignments.